The cloud drives pop-up misbehaves depending on how it is created. When the runtime builds it from a native handle or a nib, setup runs before any window or outlets exist. Separately, a running application without a bundle identifier can make cloud drive detection throw. Both should work reliably.

Right now `CloudDrivesPopUpWindowController` calls `Initialize` from the `IntPtr` and `NSCoder` constructors as well. Those paths only wrap or unarchive the native object, so there is no window and no connected outlets yet. `IsFromOnBoarding` is also still false there, which means `Initialize` would read a flag that only the `isFromOnBoarding` constructor sets. I could put a null-window guard inside `Initialize`, but that keeps a half-working setup path. It is cleaner to have only the constructor that loads "CloudDrivesPopUpWindow" run it, and I'll update its doc comment to say so. The same cleanup applies to the network status, new watch and restore watch controllers, so the pattern stays consistent.

The loop over running applications calls `runningApp.BundleIdentifier.ToLower()`, and the existing comment admits that a null identifier throws there. I'll make `CheckCloudServices` keep only applications that have a `BundleIdentifier` before matching, and change the comment to say so. A test should check two things. First, constructing through the handle constructor touches no outlets. Second, a running app with a null identifier is skipped without an exception while the lowercase pattern matching still works.